The yes/no dialog picks its opening animation from InfoWnd.E_OPEN_ANIME values that probably no longer match that enum. It should open with the expanding animation used by the login-bonus and premium-service windows when animation is enabled, and with no animation when it is not.

Today the dialog builds an InfoWnd and sets ANIME_TYPE to E_OPEN_ANIME.DEFORM when bAnimeEnable is true, and to E_OPEN_ANIME.NONE otherwise. Other windows are moving to a different set of InfoWnd values. The login code sets ANIME_TYPE to E_OPEN_ANIME.EXPAND for the login bonus and the premium-service notice. It also uses literal codes such as 23 where it used E_COM.OPENED. So DEFORM and NONE are probably not the names the enum is meant to offer. I will map the enabled case to EXPAND and the disabled case to STATIC, which I take to be the "no movement" value.

I could add DEFORM and NONE back to the enum as aliases. That would leave two names for the same behaviour and keep the mismatch hidden, so I will not do it. The on/off choice based on bAnimeEnable stays as it is. CHILD_TYPE SLAVE, the PARAM and the sub-UI setup also stay unchanged. Any other callers that still use DEFORM or NONE need a look. A test should open the dialog with bAnimeEnable true and with it false. It should check that ANIME_TYPE is EXPAND in the first case and STATIC in the second.